Changing shape colours throws when a colour index is the special debug index, because that index has no entry in the colour palette. For that index, both the background swap and the win-colour update should show magenta so that debug shapes stay visible and the game keeps running.

At the moment `ChangeShapeColorsManager` looks up `fromColor` and `toColor` straight from `this.colorPalette` by index. It does the same for the win colour in `updateWinColor`. The debug colour index, `REF_debugColorIndex`, probably points outside the palette, or at least is not meant to have a palette colour. Any swap involving it then either fails on the lookup or yields the wrong colour. Elsewhere this index is probably rendered as magenta, so the camera background comparison and `SyncWinColor` should agree with that.

I'll guard each lookup inline. If the index equals `REF_debugColorIndex`, I use `Color.magenta`; otherwise I read the palette. I could add a padded palette slot instead, but that would change the palette length, which `PaletteManager` and its button sync probably depend on. Three call sites need the guard: from, to, and the win colour. A test should swap from and to the debug index and check three things: no exception, the background becomes magenta when it matched, and the win colour syncs to magenta.